The drawing routine for facility joints and the container-node work-flag override use locals with meaningless names: flag2, flag3, num9, num13 and a generic flag. Readers have to trace every assignment to learn that one marks a free-joint elbow, one forces every primitive to a solid pen, one is the barb-deletion scale as a percentage, and one is a chained barb item number. The comments around these variables even have to explain them by their opaque names. Maintainers want the names to say what the values mean. Drawing output and behaviour must not change at all.

The method that builds the single-line joint primitives carries several locals with placeholder names. flag2 holds the result of IsFleeJointElbow(zvec), the test of whether the elbow is drawn as a free joint against the viewing direction. It is cleared when a 45° elbow is swapped for the cleanout-elbow symbol, and later it gates the free-joint branch that checks sewage and duct. flag3 starts false and is set along the sewage, duct, reducer and barb-hiding paths. When it is true, every primitive gets pen pattern 1. num9 is the viewport single scale times the interpolater times 100.0, and it feeds SingleLineSetting.IsDeleteBarb. num13 is the value GetBarbChainedItemNo returns for a primitive key, and it is checked against listTubeEdgeMark to decide flange conversion. In GetContainerNodeWorkFlag, the base result sits in a variable named just flag.

Nothing here is broken. The problem is that the names carry no meaning, so the comments have to do that job. One comment says the 45° elbow is never drawn as a free-joint elbow "because flag2 is cleared", and another explains what flag3 forces. Every reader has to do that mapping in their head, and it is easy to mix up flag2 and flag3 in a method this long.

My plan is to rename each local to what it holds. flag2 becomes isFreeJointElbow and flag3 becomes solidAll, which pairs with the existing singleReducerAll because both are pen-forcing switches. num9 becomes barbScalePercent, matching the comment that gives the example of 50. num13 becomes barbItemNo. The flag in GetContainerNodeWorkFlag becomes workFlag. I am leaving IsFleeJointElbow misspelled. It is a method, it may be called from elsewhere, and renaming it goes past this local cleanup. That can be a separate change once I check its callers. I am also not pulling the solid-pen decision out into a helper. That would shift control flow around and make behaviour-preserving review harder, when the only goal is readable names.

Each rename has to reach every use, or the code will not compile. For isFreeJointElbow, that means the declaration, the clearing inside the cleanout-elbow block, and the if that guards the free-joint branch. For solidAll, it means the initial false, each branch of the sewage, duct and reducer chain including every case of the reducer switch, the final !deleteBarbStraightPart assignment, and the condition that applies SetPenPattern(1). The comments that cite the old names need the same update so they don't point at identifiers that no longer exist. None of these are fields or public members, so nothing outside the two methods depends on these names.

The edge cases are about shadowing and name clashes. Before I rename, I need to confirm that no other local or parameter in the same scope is already called isFreeJointElbow, solidAll, barbScalePercent, barbItemNo or workFlag. Otherwise C# would reject the code, or worse, a lambda could capture the wrong variable. I also need to keep the types exactly as they are: bool, double, short and ContainerNode.WorkFlag. The short type matters because listTubeEdgeMark.Contains depends on the element type.

Since this is a pure rename, a test should pin down that output does not change. For a set of representative joints, the generated primitives and their pen patterns should be the same as before. That set should cover a free-joint elbow, a tee chained to a cleanout elbow, a sewage mark, a duct with and without a reducer symbol, and flange display on and off. The work flag for a module's MutationLength change should still come back as RemakeSize, and other names should pass the base flag through. Any snapshot of drawing output that already exists is probably the cheapest way to confirm this.